The port configuration controls (network and serial) still build and accept port objects from the old V7000 ERTD library, where the transport and the ERTD protocol are one class. Transport now lives in the shared comm library, with the ERTD protocol layered on top separately. The controls should take and return the comm library's generic stream types (CommStreamBase and its UDP, TCP client, TCP host and serial streams), so any protocol can reuse them. Their behaviour should stay the same: each transport sets up the same fields, and the same radio and checkbox choices yield the matching configuration.

Right now NetworkConfiguration keeps an ERTD_Base in portObject. When the constructor receives null, it substitutes a fresh ERTD_UDP so that SetupControls takes the UDP branch. SetupControls dispatches on the exact runtime type. ERTD_UDP supplies Port, AddressSend and AddressBind. ERTD_TCP supplies Port, AddressConnect and AddressBind. Every other type falls through to a cast to ERTD_TCP_Host. GetConfig goes the other way. It builds an ERTD_UDP when the UDP radio is checked, an ERTD_TCP_Host when TCP and Undirected are checked, and an ERTD_TCP otherwise, filling the address fields through object initializers.

The problem is that these classes mix transport and protocol. Transport is moving into Privifen.CommLib as CommStreamBase and its subclasses. The monitoring side now builds the ERTD protocol separately: its PortInfo wraps a CommStreamBase and creates an ErtdProtocol over it. The configuration controls therefore need to deal only in streams. Otherwise they would pull the old library back in, and a caller would have to convert between the two.

I am keeping the structure of SetupControls and GetConfig and mapping each type directly: ERTD_UDP becomes UdpCommStream, ERTD_TCP becomes TcpClientCommStream, ERTD_TCP_Host becomes TcpHostCommStream, and ERTD_Base becomes CommStreamBase. The new streams expose the same property names (Port, AddressSend, AddressBind, AddressConnect), so the field population code barely changes. I considered moving the dispatch to `is` checks, but that is a separate behavioural change. For now I keep the exact-type match and update its comment to name the new types.

The new constructors need more arguments than the old ones. UdpCommStream needs a port, so the null fallback becomes a UDP stream on 27000. I still need to check that this matches the default ERTD_UDP used, because SetupControls shows that number in textPort. TcpClientCommStream needs a connect address when it is built, so GetConfig passes sendAddr. The existing initializer that sets Port from textPort.Text and AddressConnect stays. It is redundant but consistent. TcpHostCommStream keeps the (port, bind address) form, and a host still shows the broadcast address because it has no send address. In SerialConfiguration, SerialCommStream needs a port name. Both its null fallback and its GetConfig start from "COM1", and GetConfig goes on to overwrite the values from the controls.

The rename spreads beyond this control. IConfigurationBase.GetConfig has to return CommStreamBase. SerialConfiguration's field, constructor and cast need the same treatment. StatusLight's Port dependency property has to be registered as CommStreamBase, because it removes its RxActivityEvent handler from the old value and attaches handlers to the new one. In the monitoring library, TabTransmissions' selectedPort becomes a CommStreamBase, and code that reached the protocol through selectedPort.Port now goes to ErtdProtocolProcessor directly. The handler signature takes Privifen.CommLib.ErtdDataArgs. Probably other callers that construct these controls or consume GetConfig still need a look for leftover ERTD types.

Tests should cover these cases. Constructing with null, then running SetupControls, selects UDP and shows 27000. Each of the three stream types fills port, send and bind address as before. A UDP stream whose send address is the broadcast address checks Undirected. GetConfig returns UdpCommStream, TcpHostCommStream or TcpClientCommStream according to the radio and checkbox, carrying the entered port and addresses. A client configuration's AddressConnect equals the send box. On the serial side, a null port still gives a SerialCommStream that SetupControls can cast without throwing.